The UI view models no longer compile against the current device library. Enum members and method signatures they rely on have been renamed or changed there. Among these are the device type for receiver dongles, the conductivity sensor type, and the firmware manager's update call, which now takes a cancellation token. The app needs to build again with the same behaviour as before. The RX dongle station-type check, the conductivity calibration prompt and firmware updates must all keep working as they do today.

In this view model, three places refer to library names that have changed. The configure check compares DeviceType against Dongle. If the device is that type and its RXStationType is not FiveModePlus, it shows the RXUnsupportedModelMessage dialog. The library now calls that device type RX. The calibration-age check runs for model 9472, or for an MBus logger with a channel whose SensorType is ElectricalConductivity. The library now names that sensor type Conductivity. The firmware path awaits UpdateFirmWare with three arguments, and the signature now expects a fourth, a cancellation token. The fix is to map each old name onto its new one and leave the logic alone.

For the firmware call, I'll pass CancellationToken.None rather than wire up a real token source. The update already runs under a progress dialog, and the developer tools view model gets the same treatment, so nothing new becomes cancellable. Adding real cancellation would change behaviour, and that is not the goal here. Other view models need matching renames: the FirmwareType members, PropertyType.Configurable, and several sensor types such as Conductivity, PercentSaturation, SpecificConductivity, WaterDepth and Battery. The part that needs care is making sure each new enum value really means the same thing as the old one, so that none of the conditions quietly changes. A test should pin down two things. A receiver whose station type is not FiveModePlus still gets the unsupported dialog. An MBus logger with a conductivity channel still goes through the calibration-age check.